Disposing the manager can fail while progress UI adapters are still registered. Each adapter, when disposed, removes itself from the manager's adapter list, and that happens while the manager is still looping over the same list. Separately, code that creates progress adapters re-reads the shared list field several times, so a concurrent creation or reset could have it lock one list and add to another. Disposal should release every adapter cleanly, and adapter registration and removal should always act on the same list.

In the dispose path the manager takes a lock on _ProgressUiSignalAdapters and iterates it with foreach, calling Dispose on each ProgressUiSignalAdapter. The remove callback that the manager hands to each adapter is probably what runs on dispose. It locks the same list and calls Remove. The lock is re-entrant on the same thread, so the removal goes through, but it changes the list in the middle of the enumeration and the next step throws InvalidOperationException. The simplest fix is to enumerate a snapshot with ToArray() so the callbacks can modify the real list freely. I prefer that to clearing the list first or dropping the callback, because the callback stays correct for adapters that are disposed on their own.

In the creation path the code checks _ProgressUiSignalAdapters for null, uses Interlocked.CompareExchange to install a new list, and then reads the field again for every lock and Add or Remove, including inside the removeAdapterCallback closure. If the field changes between those reads, an adapter can be added to one list and removed from another, or locked on a different object than the one being mutated. I will read the field once into a local. When it is null I create a new list and keep whatever CompareExchange returns, falling back to my own list if it returns null, which means my list won the race. The closure captures that local, so registration and removal always agree.

A test should dispose the manager with several adapters registered and assert that no exception is thrown and every adapter gets disposed. Another test could create adapters concurrently and check that each one is tracked exactly once.